The mail send/receive code has two faults. When an outgoing message body contains a line made only of a dot, the SMTP server takes that line as the end of the message and the rest of the body is cut off. The socket receive loop also fails badly in three cases: when a receive times out, when the server closes the connection, and when a reply is shorter than two bytes. In those cases it throws or indexes outside the buffer instead of returning what it has received. The service should send any body text intact and get through these conditions without crashing.

Right now the body string m_strData is encoded to iso-2022-jp exactly as written and copied into the DATA payload. A body line that starts with "." reaches the server unchanged, and a line of only "." is read as the terminator. The fix is dot-stuffing: double every dot that starts a line. I do this on the string before encoding, which covers the very first character of the body and every "\n." that follows. I do not scan the encoded bytes instead. The string form is simpler, and a ".." in ASCII stays ".." after iso-2022-jp encoding, so doing it first is equivalent. It covers both bare LF and CRLF line ends because both contain "\n.".

In the receive loop, m_s.Receive can throw SocketException on a timeout. I catch that, retry only when the code is TimedOut, and rethrow any other error. The loop already breaks on its own existing limit, so the retry does not run forever. A return of 0 means the peer has closed, so I leave the loop. The CRLF and LF end checks index Length-2 and Length-1 without checking the length, so a one-byte reply reads out of range. I add length guards to both. The callers that then see short or empty data probably need their own handling; the POP3 caller seems to check for a negative result, which still needs a look. Tests should send a body that contains a line of "." and check that the message arrives whole, and should cover a server that closes early.